The swipe script rebuilds a fresh vector from the x and y of the current position every time it records the press start and release points. That is noisy and obscures intent. Record the positions directly, with swipe detection behaving exactly as before.

When `_start` is set, `Swipe` stores `_firstPressPos`, and when `_end` is set it stores `_secondPressPos`. In both cases it builds a new `Vector2` from `_position.x` and `_position.y`. That copy adds nothing. Vector2 is a value type, so plain assignment already copies it, and later changes to `_position` cannot leak into the stored press points. I assign `_position` directly in both places. The `_currentSwipe` calculation and the dominant-axis choice stay as they are.

One thing to confirm is the declared type of `_position`. If it is a Vector2, the assignment is an exact copy. If it is a Vector3, Unity's implicit conversion drops z, which matches the old behaviour. I still need to check where `_position` is assigned. A test should fire a start and an end at known points and check that the same left, right, up or down swipe is detected, with the timer reset on start.